Setting the author of one poem through pinYinTable in classUpdateRecord overwrites the author of every poem whose rowid is larger than the one given, not the chosen poem. Editing one poem's author should change only that poem and leave the others untouched.

pinYinTable builds an UPDATE on classGlobal.poetryTableName that sets classGlobal.poetryAuthor where classGlobal.poetryTableId is greater than @userRowid. A comment even says so. The result is that the target row itself is skipped, and every later row gets the new author. The fix is to compare with equality. Then the parameterised statement touches exactly the row whose id matches. The author and rowid parameters passed to execSqlCommand stay as they are. There is no need for a range or a second query. If the rowid matches nothing, the update simply affects no rows.

A test should insert three poems with an empty author and set the author of rowid "2". It should then assert that only the middle poem carries the new author while the first and third stay empty. That rules out both the old forward spill and any overwrite of the earlier row. The same work also widens BindColumnInt to Int32 and guards BindRow on an empty result, but those changes are separate.